The two corrupter save tests repeat almost the same setup. Both build an image with the pattern 1 2 1 2 1 2 at 0x2000, open it, enable the corrupter, set start 0x2000, end 0x2004 and replace value 0x99, press save, and then read back six bytes. The only real difference is whether compare is on. This duplication makes the tests harder to read and easy to let drift apart. I want the shared setup written once, with each test reduced to its expected bytes. The behaviour being checked must stay exactly the same.

Right now Corrupter_OnSave_ReplacesStartToBeforeEnd and Corrupter_WithCompare_ReplacesOnlyEqualBytes each build the image, open it, tick chkCorrupter, set the spinners, call Press(0), and assert against a six-byte ArraySegment read from the saved file. The compare test also ticks chkCorruptCompare and sets spnCorruptCompare to 1. Apart from that, the two bodies are the same, and that is the only reason for this work.

I'll pull the shared body into a private helper that takes a bool for compare and returns the six saved bytes as an ArraySegment<byte>. Each test then becomes a single Assert.Equal. Assert.Equal already compares a byte array with that segment, so the return type keeps the assertions unchanged. I considered a Theory with InlineData instead. Keeping two named Facts keeps the test names readable and the expected arrays next to their scenario, so I prefer that.

There is one detail to check. To keep the helper unconditional, it always sets spnCorruptCompare to 1 and always assigns chkCorruptCompare.Checked from the flag. In the non-compare test the checkbox ends up explicitly false, and a compare value is still written. An earlier test in this file asserts that spnCorruptCompare and chkCorruptCompare are not Enabled when the corrupter is off. Here the corrupter is already checked before those lines, so the controls should be enabled and SetValue should work. How SetValue behaves on a disabled control probably still needs a look. The non-compare expectation needs checking too. If the compare value were wrongly applied while the checkbox is unchecked, the result would be 0x99 2 0x99 2 instead of all 0x99. So the test still guards against that case, which is useful.

Nothing outside this file has to change. The tests should keep pinning the same facts. Without compare, bytes from start up to but not including end, which is 0x2000 through 0x2003, become 0x99, and 0x2004 and 0x2005 stay 1 and 2. With compare, only bytes equal to 1 in that range are replaced. A short doc comment on the helper will record the fixed inputs so readers don't have to trace them.